When a revolving bullet or a random-fading bullet is put out (for example by the Maw's ring), it never shrinks away and it stays in the field. A put-out bullet should shrink steadily and then be removed. Otherwise dead shots linger on screen.

The revolving bullet's getter only returns false once originalPosition drifts past 1.66 or below -0.66 of _width or _height. It never consults isActive, so a disabled bullet that stays near the screen is still reported as live. Update also raises scale by .008 per elapsed millisecond, times resScale, whenever it is below maxScale. The shrink of a disabled bullet probably happens elsewhere, and this growth undoes it every frame, so the bullet never gets smaller. The random-fading bullet has the same growth without resScale.

I will make the getter also return false when !isActive. I will replace the growth with a clamp, so scale is set to maxScale only when it exceeds it. The cap stays, and any shrink is no longer fought. This also means these bullets no longer grow toward maxScale on their own, which I should check visually. A test should fire one of each kind, disable both, and assert on every step that scale never rises until the field's Bullets list is empty.